Pitching the view with the LookUp axis does not work: while that axis is held, the pitch update is skipped, so the camera's up/down angle stays frozen. LookUp should tilt the view, and pitch should only pause while the horizontal LookAround axis is active.

In MouseLook, yaw is set through transform.localRotation, and then pitch is multiplied onto it. That pitch step only runs when Input.GetAxis("LookUp") is zero. The gate sits on the wrong axis. Holding LookUp, the axis meant to drive pitch, turns off the very block that would apply it. Meanwhile LookAround, the axis the gate probably was meant for, never suppresses pitch. The smallest correct fix is to gate on LookAround instead. I leave the yaw logic and the multiply order described in the comment alone.

The player test should pin down both sides. Holding LookAround for a few frames should leave pitch at its earlier value, and going by the later assertions it turns yaw to 130. A negative LookUp held for 15 frames should then move pitch from 300 to 330 while yaw stays at 130. The existing Ctrl check, which expects Mouse X not to move yaw, now has to expect 130, the value yaw is left at after the new steps.